The item type table has no IDs for several new item kinds: super and seal pickups, rocket and clover boosts, and a recover item. Content that refers to these items by name cannot be resolved to a type. The existing IDs are also not usable as switch case labels where item types are dispatched. Each new kind needs its own unique ID. All current IDs and their name lookup must keep their values.

Today `ItemType` declares every ID as a `static readonly int`. `ICPMagnet` has no initializer, so it is 0 only by default. `GetTypeByName` reflects over `typeof(ItemType)` to map a name to its value. Because the fields are readonly rather than compile-time constants, code elsewhere probably cannot use them in `case` labels. Dispatching on item type then falls back to if-chains or literal numbers. I'll turn all of them into `const int` with the same numbers. I'll give `ICPMagnet` an explicit 0 so its value is visible and cannot drift.

I'll then add the new IDs in their families. `ICPSuper` is 12 and `ICPSeal` is 13 after the pickups. `IBRocket` is 103 and `IBClover` is 104 after the boosts. `IAPRecover` starts a new 2000 range. The reflection lookup has to be checked, since const fields are literal static fields. A lookup that filters on something like `IsInitOnly` would now miss them, and one that reads values with `GetValue(null)` should still work. Const values are inlined at compile time, so anything built separately against these names needs a rebuild. Callers that want switches over the new items probably need updating too. A test should confirm that `GetTypeByName` returns the unchanged values for old names, including `ICPMagnet` as 0. It should also return the new values for the new names.